The stat readout in HackCheck uses cryptic local names like a_damege, a2_damege, d_defance, s_speed and h_hp, which are hard to read and easy to mix up. Give these locals clear, correctly spelled names that say which stat each holds. Behaviour must stay exactly the same, including the stored preference keys. This matches the naming cleanup going on in the friend-related classes.

Right now the block reads the current slot from ObscuredPrefs. It then loads five per-slot stat values into locals named a_damege, a2_damege, d_defance, s_speed and h_hp. Each is passed to statFormula.GetHackCheck with a fixed index from 0 to 4, and the results are summed into playerPoint. The names carry misspellings and one-letter prefixes, and the "a2" for skill damage gives no hint of what it means. So it is easy to pass the wrong local to the wrong index.

I'll rename them to damageStat, skillDamageStat, defenceStat, speedStat and hpStat, matching the descriptive style used in FriendPhotonObject and FriendListManager. The misspelled preference keys such as "Stat_Damege" and "Stat_Defance" must stay as they are. They are persisted keys, and changing them would stop existing saved values from being read. The one thing to check carefully is that each renamed local still reaches GetHackCheck with the same index: damage at 0, defence at 1, speed at 2, hp at 3 and skill damage at 4. The order of the calls changes nothing, since they are only summed. These are method locals, so nothing outside the method needs updating. A test should confirm that playerPoint comes out the same as before for a given set of stored stats.